Every test class in the suite defines its own small helpers, and each does it a bit differently. There are unique-name makers of different lengths and cases, fresh random generators created on the spot, and the raw number -2147483647 typed in to mean "operator lacks permission". The folio tests are one example. Over time these copies drift apart, and a reader has to work out what each one does. The folio tests should use the session's shared helpers for unique names, random numbers and the rejection value. Their behaviour should stay the same: the same names are created, the same codes are checked against existing rows, and the same rejections are asserted.

The folio tests carry a private Unico that appends ten lowercase hexadecimal characters of a new Guid to a prefix. NuevaMoneda takes the first three characters of that with an empty prefix, upper-cases them, and loops until GetMonedasComboAll has no row with that cod_mone. CajaGeneral_CuentaCasaDetalleCargoYLiquidacion creates a new Random on each loop pass to pick a cod_tipo between 30001 and 32767, and keeps going until GetTipoFolios has no such code. The permission test compares two write results against the literal -2147483647.

The session class now holds these pieces for every area: Rechazado, a single Azar, Cod, Unico (eight upper-case hex characters), Hoy and Fila. The tariff and statistics tests already drop their own copies in favour of these. I want the folio tests to do the same through a static using of the session class. That way Unico, Azar and Rechazado resolve to one definition. Sesion.Front and Sesion.Settings keep their explicit qualification where they already have it.

Because the shared Unico already returns capitals, the ToUpper in NuevaMoneda is redundant, so I drop it. The currency code is still the first three characters, and the existence loop stays as it is. Cod(3) would give letter-first codes and is an option. But the loop already retries collisions, and I would rather not change what that test exercises in the same step. For the folio-type code, using Azar rather than a new Random on every pass matters a little. Random instances created back to back can share a time-based seed and repeat values, which would make the retry loop spin on the same number. The bounds 30001 and 32767 stay unchanged. Writing Rechazado instead of the literal makes both assertions say what they mean, and the value is identical.

As for edge cases, the unique suffix shrinks from ten characters to eight. That is still plenty for names such as "Casa", "Gerencia", "Rechazado" and "Registrado". A shorter value is, if anything, kinder to any column width limits, though those are worth a glance. A three-character hex code can be all digits or start with a digit. That was already true before, so currency creation behaves no differently. One thing to keep an eye on is that Azar is shared across test classes. Cod takes a lock on it, while direct Azar.Next calls like this one do not. If test classes run in parallel, concurrent use of one Random is probably unsafe. That concern belongs with the shared helper rather than this file, but it is worth noting.

In this file, the private Unico goes away and the static using is added. The local Iden property and the other private helpers, such as NuevoFolioExterno, Cargo and Folio, stay as they are because nothing shared replaces them. Other test areas may still have their own copies of Unico, Rechazado or a fresh Random. I should check for those too so the suite ends up with a single definition of each.

No new test is needed. The existing folio tests must still compile without ambiguity between the shared and any leftover local names, and they must still pass. The permission test needs to keep asserting that PutFoliosExternos and PutOFFacturaCargos return the rejection value for the "sinpermiso" operator. It also needs to keep checking that no folio row is created for that operator, the balance stays zero, and the house-account settlement comes back empty.